Whether a terraform is offered and whether it can actually be paid for should agree. Today the tests for this still describe an older contract: they expect the preconditions to count power in bowl I, and they never check the case where the spade is paid by turning three power into a worker. The AI's teleport evaluation also looks only at the raw stock. The wanted outcome: a terraform is offered exactly when its spade can be paid, by workers or by bowl III power converted to a worker. Exchanges should stay unoffered when their payment is not in stock.

The terraform test clears every home-coloured field in reach. It then gives the player twelve power in what is probably bowl I, asserts that `CheckAllPreconditions` accepts the terraform, and asserts that the terraform is still missing from the turn actions. After that it writes `ShovelWorkerCost` straight into the worker slot. So it pins a mismatch, preconditions passing where payment would fail, rather than the behaviour players care about. It also says nothing about paying a spade by exchanging power for a worker, which `CompleteTerraformAction` can do.

I want the test to state the contract directly, with no home-coloured field in reach. One worker short of `ShovelWorkerCost` means the terraform is not offered. Exactly enough workers means it is offered. One worker short plus three power in bowl III means it is offered again. I drop the precondition assertion here, because what the preconditions return on their own is not the point. This assumes `ShovelWorkerCost` is at least one on the first turn. I'll confirm that, since otherwise the "one short" case goes negative.

The exchange test needs a sharper setup. Putting the power in bowl II instead of bowl I hits the real gap. The preconditions would burn bowl II to make up the missing power, so `CheckAllPreconditions` passes. `RequestExchangeAction` takes the payment straight from the stock, so it must throw, and the exchange must not be offered. Then setting one power in bowl III, with everything else unchanged, should make power-for-coin appear. Resetting the whole stock with `SetRessources` keeps each step explicit instead of patching a single slot.

The AI's teleport path has the same blind spot. It checks `TeleportCost` against the raw stock and subtracts it by hand. I'll use `PreconditionController.CheckRessourceAndPowerCosts` for the check so that power-backed costs count. I'll pay through `ActionController.ExecutePayment` with a dummy message manager so the simulation matches the real payment. A payment may convert or move power between slots, so adding the costs back afterwards would not undo it. Instead I snapshot `Ressources` beforehand and copy the snapshot back in the `finally` block.